Two problems in QR code generation. When validation fails because enabled data fields are empty, the error message appears but generation still goes ahead anyway. Separately, generating from CSV never lets the user choose a CSV file before processing starts. Both should behave as users expect.

In the single-code path, the validation branch sets the wait window's title, red text, description and enables its OK button. Then it falls through and goes on to create an ImageFile from NewName. So the "not allowed" message is shown while the code still produces output from incomplete data. Returning right after enabling OK stops that cleanly and leaves the error state visible. Wrapping the rest of the method in an else would do the same but would nest everything deeper.

GenerateFromCSVButton_Click jumps straight to the "Processing..." wait window and relies on OpenPathCsv already being set. Nothing in that handler sets it. I'll show a Microsoft.Win32.OpenFileDialog filtered to *.csv first. If ShowDialog doesn't return true, meaning the user cancelled, I'll bail before touching the wait window. Otherwise I'll store FileName in OpenPathCsv. Tests should check three things: validation failure creates no ImageFile, cancelling the dialog leaves the wait window unchanged, and the chosen path flows into OpenPathCsv.